The detailed report invents a trade at the end of the data. When the signal in column C changes on the last data row, the report closes the open trade there and then opens a new one at that same price. That new trade is closed again at the same price at once. It has no price move, it still pays the commission, and it is counted in the summary. A sheet with a single data row can show a trade too. The last row should only close what is open, at its price, and open nothing. The summary should then count only real trades.

RunDetailedReport walks the data rows from 2 to last + 1. The extra step past the data is a trick to close the final trade: for row > last it forces the signal to 0 and reads the price and date from Math.Min(row, last), which is the last data row. Every other row, including the last one, reads its signal from column C with Math.Sign of the value. Whenever that signal differs from the current position, the loop closes the open trade at that row's price. On every row except the overflow one, it may also open a new trade.

That is the cause. If the last row's signal flips, for example from short to long, the loop closes the short at the last price and opens a long at that same price. On the overflow step it closes the long again at the same price. That trade's profit is units × 0 × position minus commission, so it only loses the commission, and it adds one to the trade count and to the trade list in the new workbook. The same happens with a single data row (last = 2): a non-zero signal opens a position on row 2, and the overflow row 3 closes it at the same price.

I could keep the overflow step and add a guard that stops trades from opening on the last row. But that keeps two special cases, the overflow row and the guard, plus the priceRow indirection that exists only to serve the overflow. It is simpler to loop from 2 to last and force the signal to 0 when row = last. Then the last row does exactly one thing: if a position is open it is closed at that row's own price and date, and nothing opens after it. The loop can read price and day straight from row, so priceRow goes away. A short comment saying that the last row closes and opens nothing is enough.

A consequence worth noting is that the last row's own column C value is now ignored. That is the right meaning, because no later price exists to trade against. If the position is already flat on the last row, the Continue For skips the row as before. A sheet with one data row now produces no trades at all. A position opened on the next-to-last row is still closed on the last row at its price, so a legitimate one-bar trade stays. The rest of the method, from equity and units through the summary writing, does not need to change. DataSheet still decides what last is.

While I am in this file, I want to trim the doc comments. Several are one-line summaries that repeat what the method names already say: RunStrategyEditor, RunSettings and RunRegistration. I will drop those. The class summary, Ask, DataSheet, RunDetailedReport and RunAutoupdate keep a one-line summary each. This does not change behaviour.

A test should drive the report through the ribbon on a small hand-made series with known capital and commission. It should check the summary cells and one trade row exactly: initial and final equity, profit, trade count, and the entry and exit date and price of the final trade, which must close at the last price. Such a test exists for a series whose last signal matches the open position. I would also like a case where the signal flips on the last row. It should show that the trade count does not grow and that no zero-move trade appears. A single-row sheet should produce no trades.